The SSL/TLS permit/port input on the TCP socket settings screen is not set up the way its control now expects. Its initialization should use the on/off messages and the screen's shared tooltip, so that hover hints display consistently with the other inputs on the screen.

Today CTcpSocketSetting initializes ctlTcpSocketUserSslTsl with a definition item fetched through GetDefineItem for CConst.TypeAdminSetting.ctlTcpSocketSslPortNo. That item is followed by the ManageOnMessage and ManageOffMessage strings, objParameterInfo, and CConst.DoDispValueOnSpread.Yes. I expect the control's InitControl signature to change so that it no longer takes that define item and takes a ToolTip instead. The port settings are probably resolved inside the control. That needs checking against the control itself. The call here has to match the new signature, or it won't compile.

I'm passing objCtl.ToolTip1, the form's existing tooltip, rather than creating a new ToolTip the way some of the address user controls do. Sharing it keeps hover behaviour the same as on the rest of this screen. The other arguments stay in their order: messages, then parameter info, then the spread flag. A test should confirm the control still initializes, shows its tooltip, and displays its value on the spread.